Buying "remove ads" from the store takes the purchase but ads keep showing, because the store never credits it. When the purchase goes through, ads should be switched off. When it is cancelled or fails, nothing should change.

Today `BuyNoAds` asks `UnityIAPManager` to buy "com.ralnovan.fd.removeads". It never records that product in `currentOfferId`. The store's purchase callback switches on `currentOfferId`, and that switch has cases for the coin packs but none for the remove-ads ids. So even a valid purchase lands in the wrong case or in none. `currentOfferId` probably still holds whatever was bought last. I will set `currentOfferId` before calling `BuyProductID`, the same way the other buy paths appear to. Then I will add a case for both remove-ads ids, "com.ralnovan.fd.removeads" and "com.ralnovan.fduds.removeads", that calls the existing `MangeRemoveAds` only when `isValid`.

The fix belongs in the existing switch, not in a separate handler inside `UnityIAPManager`. That keeps crediting where every other store product is handled. A test should first call `BuyNoAds` without approving the purchase and check that `RALVENIXGameConstants.removeAds` stays false. It should then approve the next purchase, buy again, and check that the flag turns true.